In the form's update handlers for the config screen, the manual pages, the step-based screen and the news screen, key input is tested with bare hex masks such as 0x80000, 0x20000, 0x40000, 0x10000 and 0x100000. Only trailing Japanese comments say which are down, up, right and left, and the confirm key has no comment at all. This is hard to read and easy to get wrong. These checks should use the project's existing named key constants so the intent is clear, while input behaviour stays exactly the same.

Today UpdateConfig moves select_ with CheckKeyRepeat on 0x80000 (down) and 0x20000 (up), both wrapping modulo array1_.Length. It calls ChangeConfig with +1 or -1 on 0x40000 (right) and 0x10000 (left). UpdateManual flips pages with the right and left masks, but only when pagesNum_ > 1. It pops on CheckKeyPulse(0x100000) or soft label 3. The processStep_ == 1 branch and UpdateNews also check the 0x100000 pulse. None of this logic needs to change. The problem is that the magic numbers hide which key each branch handles, and the confirm key is never labelled.

I want the named direction constants on Canvas: KEY_DOWN, KEY_UP, KEY_RIGHT and KEY_LEFT. For the confirm key I want CR, which is probably already reachable unqualified from this class. Since no other file is meant to change, I need to confirm these identifiers exist and hold exactly 0x80000, 0x20000, 0x40000, 0x10000 and 0x100000. If any value differs, the mapping silently breaks. I could add local constants in this file, but that would duplicate definitions the project probably already has and let them drift apart. I keep the existing comments, since they still help. I also keep the choice of CheckKeyRepeat for navigation and CheckKeyPulse for confirm as it is.

The edge cases are unchanged. The if/else-if order still means down wins over up, and so on, when several keys are held. Wraparound with a negative step still adds the length before taking the modulo. A manual with one page still ignores left and right. A test should pin down, for each handler, that injecting each named key produces the same select_, page_ or Pop outcome as the raw mask did. The simplest core check is an assertion that each constant equals its old numeric value.